The Android notification code checks the OS version in an awkward way. It casts `Build.VERSION.SdkInt` to `int` and compares it against a bare `31` in one place and against a cast enum in another. This is hard to read and the bare number is easy to get wrong. The checks should compare against the named Android version constants directly. Behaviour on every API level must stay exactly the same.

The local notification code checks the API level twice. When it builds the PendingIntent, it casts `SdkInt` to `int` and tests `>= 31` to decide whether to add `PendingIntentFlags.Mutable` alongside `UpdateCurrent`. When it sets up the `NotificationManager`, it casts both sides to `int` before comparing with `BuildVersionCodes.O` so it can create a `NotificationChannel`. Both casts are unnecessary, because `SdkInt` is already a `BuildVersionCodes` value and the enum supports ordering comparisons. The bare 31 is a magic number that only the comment explains. I'll compare `SdkInt` directly against `BuildVersionCodes.S` and `BuildVersionCodes.O`. S is the constant for API 31, so the threshold and the `>=` stay exactly as they are, and nothing changes at runtime.

A similar cleanup belongs in the status bar helper. Its `(Context)Activity` casts are redundant there, which also makes the `Android.Content` using unnecessary. Other Android files probably have the same cast patterns and still need a look. A test should confirm the flags on API 30 versus 31 and that a channel is created on 26 but not on 25.